When the level editor is opened directly rather than from an episode, pressing Test opens the game scene with no episode chosen and no level score. That scene colours itself by the episode and shows a score, so an editor test should arrive with both set.

Today the editor test only checks that Test in the editor, with the level "mine" typed in, switches to "main_scene" with Globals.CurrentLevel set to "mine" and Globals.IsTesting true. It says nothing about episode or score state. Nothing sets the episode or score when the editor is opened on its own, so the game scene probably finds no score and an unchosen episode. It needs both, for its colour and for the score it shows. I plan to set Globals.CurrentEpisodeIndex to 0 and create a fresh LevelScore for Globals.CurrentLevelIndex in EditorGui.Start. Doing it once when the editor starts also covers Screenshot, which opens the same scene, so I don't have to patch each button. A test run never saves the score, so a throwaway score does no harm.

The test should capture the state from inside the registered scene callback, because that is what the game scene sees when it opens. It records Globals.CurrentEpisodeIndex only when Globals.CurrentLevelScore is non-null and -1 otherwise, then asserts the result is 0. That one assertion covers a missing score as well as a wrong episode.